The user-feedback request written to UserFeedbackRequest.xml does not use the device protocol's attribute names. The root carries "requestID", messages use "Action" and "BioPosition", and the last message uses "bioPosition". A DM that reads the protocol's names cannot match the request or its messages. The same four messages should be written with the protocol's names so any conforming DM can read them.

Today the method writes a DeviceEventRequest root with a requestID attribute, then a UserFeedback element holding four Message elements with fixed content: MoveLeft, PresentBiometric, PressHarder at position 6, and PressLighter at position 7. Only the request ID varies. The attribute casing is not consistent. The first three messages use "Action" and "BioPosition", while the last uses "bioPosition" and "action", and a comment even states that this mismatch is deliberate. Elsewhere in the tests the DM's DeviceCommandRequest and DeviceCommandResponse carry "requestId", so the protocol probably expects lower camel case. It also probably expects the full name "biometricPosition" rather than an abbreviation. I will rename the attributes in place to requestId, action and biometricPosition. I will keep the element names, the values, the message order and the output file unchanged, and I will drop the comment that defends the old casing.

The ZalteRo service builds the same file, so it needs the identical rename and an updated summary comment. Otherwise the two VDMs would disagree. A test should pin the output exactly: the root's requestId equals the input, and all four Messages have the same actions and positions, each using "action" and "biometricPosition" with no capitalised or shortened variant. The test should also check that nothing changes between calls except the request ID.